The loader tests create GameObjects, such as the stream loader's host and the file-dialog sample objects with their text output, and never destroy them. Each test leaves those objects alive after it finishes. Any later test that runs a frame or looks up scene objects can then pick up components from an earlier test, so results can depend on test order. Each test in this class should clean up every GameObject it creates when it is disposed, so later tests start with a clean scene.

Today the tests create objects inline, for example with new GameObject("Host").AddComponent<Host>(), and the same pattern is used for the Open, Output and Save objects. Dispose resets Console input and deletes the temporary directory. It does nothing about scene objects. Those objects keep existing after the test ends. That matters most in the file-dialog test, which calls PlayerLoop.RunFrame, because a leftover CanvasSampleOpenFileText or CanvasSampleSaveFileImage from an earlier run would probably get Update calls of its own and could act on the console or the files.

I'll add a small helper, Make<T>(name), constrained to Component. It creates the GameObject, records it in a list field, and returns the added component. Dispose then calls UnityEngine.Object.DestroyImmediate on each recorded object. The teardown runs before the existing lines that reset Console input and delete the directory, so no component can still be alive and touching those files when the directory goes away. I'm choosing a tracked list over tracking each object in a local variable because the file-dialog test builds several objects. Routing creation through one helper means a new test can't forget cleanup. DestroyImmediate fits here because there is no later frame in which a deferred Destroy would reliably run. The helper uses Last(), so the file needs System.Linq imported, which I still need to check.

Every inline new GameObject(...).AddComponent call in the class should switch to the helper, including the Host in the stream test. A useful check is that after Dispose no objects of these sample types remain, for example through a FindObjectsOfType lookup, and that the file-dialog test passes whatever order it runs in.